When an event has no schedule, the agenda screen just stays empty with no explanation, so users can't tell whether the screen is still loading or there is nothing to show. It should tell them plainly that no schedule is available for the event.

Right now the screen subscribes to WorkerFragment.GetEventSchedule(eventId) with only OnAgendaArrived and OnAgendasError. Errors get a generic toast, but if the stream finishes without emitting any agenda, nothing happens and the user is left looking at a blank screen. The moment the stream completes is exactly when we know no agenda is coming, so I'll pass a third, completion callback. In it I check agendaShown, which I expect ShowAgenda to set when an agenda is displayed (this still needs confirming), and I show a toast only if it is still false.

Showing the message on completion, rather than on some timeout or inside the arrival handler, avoids false alarms while data is still loading. One edge case: if an error ends the stream, completion shouldn't also fire, so the user won't see two toasts. I also need a new no_schedule_available string resource. A test should confirm the toast appears when the stream completes empty, and does not appear once an agenda has been shown.